The discharge playback view still sets the trend tool's view type using the old discharge trend names for the data-view enum. The enum in the business layer now uses a single consolidated set of names. The voltage and temperature discharge trends need to match those names so the view builds and trends the right data.

When the user asks to trend a discharge bar chart, the playback view sets trendTool.viewParameterType according to viewType. VoltageDischarge maps to EnumDataViewType.StringDischargeVoltageTrend and TemperatureDischarge maps to StringDischargeTempTrend. It then passes along the selected cell index from the matching cell view. EnumDataViewType is being consolidated across the project. Other controls are moving from names such as CellVoltage, enVoltage, CellTemperature and AbsoluteTemp to Voltage, Temperature, InterCellResistance and InterTierResistance, and enDischargeView becomes VoltageDischarge. The discharge trend names here need to follow the same scheme.

I'll map the two branches to EnumDataViewType.VoltageDischarge and EnumDataViewType.TemperatureDischarge. I will not add separate trend-specific members, because the bar chart view type already describes the data. The cell-index assignments and the else branch stay as they are. Still to check: that the trend tool handles these two values the way it handled the old trend values, and any other uses of the retired names. A test should confirm that each discharge view type produces the matching viewParameterType and selected cell.